When an update check's completeness is written out for the panel, value 0 should appear under the panel's name, "Checked", rather than the SDK's name. Both names must still mean the same value so existing code and panels that report no completeness keep working.

In UpdateCheckCompleteness, CompleteAllComponents is declared first as 0, and Checked is an alias of it. Anything that turns the enum into a name, such as ToString or a string-based serializer, has to choose between two names for 0. It probably lands on the first-declared or defining member, CompleteAllComponents. The panel, though, knows this value as Checked. So the name written out is the SDK's wording, not the panel's.

I plan to make Checked the defining member at 0 and turn CompleteAllComponents into the alias. I won't remove the SDK name, because callers may still use it. I'll reword the doc comment to say Checked is the name written on the wire. Partial, AllFailed and NothingInstalled keep their values. .NET does not formally guarantee which name it picks for duplicate values, so a test should pin this down. It should check that 0 serializes as "Checked", and that both "Checked" and "CompleteAllComponents" still parse to 0. Any other code that formats this enum still needs a look.